The server-side wrapper generated from a DLL is unreliable. If the wrapped type has properties, events or overloaded methods, the generated web service does not compile or cannot be published. When the type also has a parameterless constructor, every new request throws away the instance that CreateServiceWrapper set up, so the configured state never reaches later calls. Failed generation can also leave the output file open. The generated wrapper should compile and keep the instance CreateServiceWrapper made.

When the wrapped type has a parameterless constructor, the generated constructor assigns a fresh object to the "_" + type.Name field. The field is probably shared across instances, and each ASMX request builds a new wrapper, so every request overwrites whatever CreateServiceWrapper(offset) stored. A field initializer on a static member field runs once rather than in every constructor, so I set it through mf.InitExpression and no longer add a statement to the constructor. I still need to check that mf is the static field, because otherwise this does not help.

The method loop wraps every MethodInfo it is given. That includes get_/set_ and add_/remove_ accessors, which C# will not let me call by name, so I skip any method where IsSpecialName is set. Overloads are valid C#, but ASMX requires each WebMethod to have a unique message name. For an overload that is not the first occurrence of its name, I add a MessageName built from the wrapped name plus the method's index in the array. The index keeps each name unique, and the first overload keeps its plain name. The StreamWriter goes into a using block so the file is closed even when generation throws.

A test should compile the generated file against the sample library with no errors. It should then call CreateServiceWrapper(10) on one instance and check that WrappedAdd(1, 2) on a new instance returns 13.